Callers of the progress window's Show must always pass the cancelable flag, even though most windows are not cancelable. It should be optional and default to non-cancelable. The canceled-action owner is also being generalized, and the cancel checks must keep matching owners by Guid.

Right now Show(MethodID owner, string title, string action, bool cancelable) forces every caller to state cancelability. I am giving that parameter a default of false, so existing calls that pass it keep working and new calls can omit it. The other change concerns CanceledAction.Owner. The code reads .Guid straight off it in two places: when the owner hides its window and clears the pending cancel, and in the check that reports whether the action for a given guid was canceled. The owner on the canceled action is probably being loosened to a more general type in another file, so the direct .Guid access stops compiling.

I am casting to OwnerObject at both sites rather than adding a Guid member to the general type. That keeps the change local. The risk is that a direct cast throws if an owner of a different type is ever stored. I still need to check everywhere CanceledAction is assigned, to make sure it always holds an OwnerObject. Tests should cover two things: Show called without the flag produces a non-cancelable window, and a cancel for one guid is detected and then cleared on Hide, while other guids are left unaffected.